The tournament manager has some clutter in the knockout and group-ranking code. The quarter-final and eliminator completion handlers copy `currentTournamentType` into a local variable just to switch on it, and they wrap the case labels in needless parentheses. The group-ranking loop works out the group team count twice under two names. This is a cleanup with no change in behaviour: the same matches get filled with the same winners and the same standings get ranked. It should just be easier to read and maintain.

In `onQuarterFinalCompleted` and `onEliminatorCompleted`, the code assigns `currentTournamentType` to a local `type`, switches on that, and writes the case labels as `(TournamentType.QUARTER_FINAL)` and `(TournamentType.SEMI_FINAL_ELIMINATOR)`. The local adds nothing, because nothing inside these methods changes the field before the switch. I can switch on the field directly and drop the parentheses. Parenthesised constants compile the same, so the branches behave as before, and the bodies that fill the semifinal and final schedule slots from `tournamentMatchWinners` stay untouched.

In the group-ranking loop, `totalGroupTeams` and `totalGroupTeamsCount` are both set from `tournamentGroupTeams[p].Count`. I'm keeping `totalGroupTeams`, since it is declared first, and using it for the loop bound and for the index `p * totalGroupTeams + q`. Since both names hold the same value, the loop reads the same standings as before. I'm not going to fix anything else here. That index assumes every group has the same size, which is worth checking separately, but this change leaves that behaviour as it is.

Before deleting `totalGroupTeamsCount`, I'll check that nothing further down that loop body still refers to it, or the build breaks. No other changes depend on this. A test should fix the current results in place. For a quarter-final tournament, the semifinal teams should come from the same winner indices as today. For a semifinal-eliminator tournament, the final's `team1` should match the eliminator winner. For groups of equal size, the ranking list per group should come out unchanged.